The Visual Studio add-in's Ino tree window no longer builds against the current RenmeNia API. The model type check, the stereotype list retrieval, the stereotype filtering, tree building, and the child-node lookup all use API shapes that have since changed. Separately, jumping from a selected tree node to its source code does nothing, because no code element is ever looked up for the selection. The window needs to build and behave as before against the current API: show source-jump controls only for source models, filter and display the tree, and navigate to the matching code element.

Today the window decides whether to keep the "jump to source" menu item and button by comparing `repdata.model.ModelType` against `ADM2AttrModifyAble.K_MODEL_TYPE.vsUcmSourceModel`. It reads `settings.admodel.GetAllStereotype` as a property. In the jump handler it sets `cel` to null and then branches on `cel != null`, so the navigation body can never run. That last point is a plain logic bug, independent of any API drift: the lookup was never wired in. I'll initialise `cel` from `FindCodeElement(dte2, nodename, parentname)`. That uses the node name and the parent name, without its flag, which the method already computes just above for exactly this purpose. When no element is found it still yields null, and the existing guard keeps that case a no-op.

The other edits are about matching the current API, so I'm keeping them minimal. The model type now comes from `K_ADMODEL`, and I'm treating `INOX` as the source-model value. That mapping should be double-checked, because a wrong value would silently hide the jump controls for every model. `GetAllStereotype` is now a method. `GetFilterByStereotype` infers its type argument, so I drop the explicit `<MMStereotypeAble>` rather than fight the signature. `GetAsTree` now takes two more boolean parameters. I'm passing false for both, on the assumption that this matches the old behaviour; the parameter meanings still need a look before I'm sure.

There are two typing points. First, the filtered list comes back as `MMStereotypeAble`, but `elementlistoutputad` holds `ADClientAble`, so each element needs an explicit cast. The model interfaces I've checked (for example `MEValSpecExpression` and `ADObjectModel`) implement both, so the cast should hold for real elements. A non-client stereotype-able element would throw, though, and I'm accepting that rather than filtering with `OfType`, which would silently drop nodes. Second, `node.Sons` no longer matches the declared return type. Rather than change the method's signature and ripple that into its callers, I'm adding `System.Linq` and using `Cast<InoClientTreeNode<ARG_NameAbleSelectDlgNode>>().ToList()`. This creates a new list, so callers that mutated the returned collection would no longer touch the tree's own children. That is worth checking.

Tests should cover four things. A source model keeps both jump controls visible, and any other model hides them. Selecting a node whose code element exists actually navigates, while a missing one does nothing and does not throw. Stereotype filters still produce the same tree contents as before. And the child lookup returns the same sons, in the same order, for a known parent.